The Mahalanobis classifier gives wrong or corrupted results in two places. Applying the feature transformation leaves class means and the covariance matrix in a broken state. ClassifyMatrix has three problems: it returns 0 with no error code when the feature matrix has the wrong column count, it ignores the caller's result array, and it never reports how many objects it classified. Callers need correct transformed models, correct classification output and a clear failure signal.

In the transformation step, meanI is set to ClassPartMaha(i).Mean, and matCov is set to InvCov. Both are only references to the same objects. The next call reinitializes Mean to TransFeatureCount, or InvCov to TransFeatureCount by TransFeatureCount, which wipes the very data that the multiply then reads as its source. The cure is to take real copies before reinitializing. I use the copy constructors, new VectorRow(...) and new MyMatrix(InvCov). I prefer this to reordering the calls into temporaries because the source object has to be resized in place anyway, and a snapshot is the simplest way to keep the old values.

In ClassifyMatrix, a column count that differs from FeatureCount returns 0, which looks like a valid result. It should return Fail(EMeas_VectorWrongFeatureNumber), a negative code, and the comment needs to say so. Also, pClasses is a plain parameter, so the line pClasses = new int[numFeat] points at a fresh local array. Every result written into it is lost to the caller. I drop that line, so results go into the array the caller passes in. That means the caller must supply an array of at least RowCount entries; that contract still needs a look at the call sites. In place of the line, I set pCount to numFeat, so the out count is no longer always 0. Tests should check the failure code for a column mismatch, that the caller's array is filled, that pCount equals the row count, and that classifying after the transformation matches results computed by hand.